The "ScriptCreateDatabase" option is forwarded to every option group that uses this mapping. CREATE DATABASE statements can then end up in scripts where they make no sense. The setting should only take effect for the SQL Server "Generate Script As" group and be off everywhere else.

Right now the optionsMapping entry for "ScriptCreateDatabase" passes the incoming value straight through with group.SetValue("ScriptCreateDatabase", value), whatever group it is. The mapping is shared, and the class already keeps this.optionGroup, so the same user setting reaches groups that should never emit CREATE DATABASE. My fix keeps the entry but writes the effective value as true only when this.optionGroup equals "SqlServerGenerateScriptAs" and the value is true. Other groups get an explicit false instead of being skipped, so a stale stored value can't linger.

The (bool)value cast matches how ScriptCheckConstraints and ScriptChangeTracking are already handled, so I assume value is always boxed bool. That should probably be checked, because a null would throw. The && short-circuits, so for other groups the cast never runs. A test should build the mapping for "SqlServerGenerateScriptAs" and for some other group, apply true, and assert that only the first ends up with ScriptCreateDatabase true.